The data rule module doesn't build, or fails at runtime, against the current QWLib layout. Utility is now a static class inside QWLib, not a namespace, so the settings-tool calls don't resolve. The rule and theme maps can also be null before they're filled. The fix should make the module compile and give it safe empty maps from the start.

Today DataRule imports QWLib.Utility as if it were a namespace and calls SettingTool.Save and SettingTool.ReadString unqualified. QWLib.Utility now appears to be a static class. So the old using directive is wrong, and SettingTool, probably nested inside Utility, no longer resolves. The same break shows up across sibling modules. I'll switch the import to a static using of QWLib.Utility. I'll also fully qualify the calls as QWLib.Utility.SettingTool, so the nested type resolves clearly whatever the static import brings in. I want every caller to use the same spelling rather than mix the two styles.

The fields _ruleList and _themeTypeList are declared with no initializer, so the RuleList getter and any lookup can hit null before data arrives. Initializing both to empty dictionaries at declaration fixes that. Whatever currently assigns or fills them still needs a look to make sure it doesn't depend on null. GetThemeCacheUrl should still return string.Empty when nothing is saved, and SetThemeCacheUrl should still store under GetThemeCacheKey. A test should check that round trip and confirm that a fresh instance exposes an empty, non-null RuleList.